The camera controller uses vague local names that hide what the values mean. The parameter of the entry point that receives the game process controller is called `obj`. The computed index of the highest row to scan is called `temp`. Readers of the camera-descent logic have to work out what these hold. The logic should be easier to follow, with no change in behaviour.

OnMoveCam stores its argument, a GameProcessController, into GPC and then calls CheckMoveCam. The argument is named `obj`, which says nothing. In CheckMoveCam, `temp` holds CurrentLevel plus ScreenSizeHeight minus one, clamped to field_height - 1. It is the top visible row, capped at the field's top row, from which the loop scans downward, counting empty rows into `offset` until it finds a block. Every reader has to rebuild that meaning. I'll rename the parameter to `gpc` and the index to `topRow`. The comment that describes the downward scan names the variable, so it has to change too, or it will point at a name that no longer exists. The same cleanup is being applied elsewhere in the codebase, where `obj`-style names become descriptive ones, so `gpc` matches the convention used in ManagerEffect.Setup.

This is purely a rename. The arithmetic, the clamp comparison, the coordinate passed into the block lookup and the loop's stop condition all stay as they are. OnMoveCam is public and presumably wired to an event, so changing the parameter name does not affect callers unless something passes it by name, and that is probably not the case. No new test is needed. Existing behaviour should pass unchanged: the camera still stops at the same row for levels near the top of the field.